Chat bubbles on Android don't get their custom look. The bubble renderer is never hooked up to the shared BubbleView, so messages fall back to the default rendering. It also still checks an incoming bubble kind that no longer matches the shared enum's left/right naming. Chat bubbles should show their styled backgrounds again.

BubbleViewRenderer derives from VisualElementRenderer<BubbleView> and sets the bubble_incoming drawable when the bubble's type is incoming. Nothing registers it with Xamarin.Forms, though. Without an ExportRenderer attribute at assembly level, Forms never picks this class for BubbleView, so the bubbles render plainly. The branch also tests BubbleType.Incoming, while the shared enum now probably names its sides Left and Right. The Android services in this batch (FileManager, Video, Jiguang and others) get their Dependency attributes for the same reason.

I'll put the ExportRenderer attribute above the namespace, mapping typeof(BubbleView) to this renderer. I'll switch the condition to BubbleType.Left so the left side gets the incoming background. The else branch, likely bubble_outgoing, still needs a look to confirm it lines up with Right. A device check should show that left and right bubbles each get the correct drawable and that the padding is still applied.